When the code reads the "Editable" flags for the opportunity section and the opportunity target detail section, it fetches the attribute once for a null check and then looks it up by name again on the section to parse it. Each flag should be read from the single attribute already obtained, so the check and the parse cannot drift apart and the intent is clear to readers.

In both places the code does the same thing. It stores section.Attributes["Editable"] in a local named editable and checks that local against null. Inside that guard it then indexes section.Attributes["Editable"] again and passes InnerText to Boolean.TryParse, which writes into m_bOppEditable in the first place and m_bOppTargetDetailEditable in the second. The repeated lookup works, but it is a redundant collection access. It also repeats the attribute name, so a later rename or typo in one spot could parse a different attribute from the one that was null-checked.

The fix is to use editable.InnerText in both spots. Behaviour stays the same. TryParse still sets the flag to false when the text is not a valid bool, as the existing comment says, and when the attribute is missing the flag is left alone. A test should feed sections with "true", "false", invalid text and no attribute, and confirm that both flags come out as before.